When an achievement list is requested with a custom filter that carries no end date, the list comes back empty even when matching achievements exist. A filter that leaves the end date out should not limit by end date, so users see every achievement that matches the rest of the filter.

The code that turns a decoded custom filter into a FilterModel handles a missing start date and a missing end date the same way. When parsed.ed is null, EndDate becomes default(DateTime), the earliest possible date. With an upper bound that low, the date check probably rejects everything, so a filter with only keywords or statuses returns nothing. Defaulting StartDate to the minimum is correct, since it is a lower bound. EndDate needs the opposite extreme, so I'll default it to DateTime.MaxValue. The other option is to leave EndDate null, but I would then have to check that every consumer handles null, and the model already uses sentinel values.

The test creates an achievement as an administrator and builds a version 7 custom payload. The payload has the new achievement's status, empty range points, programs and owners, and the last word of a unique title as the keyword. It omits ed. The test base64-encodes the payload and posts it to the list endpoint. It then asserts that exactly one item comes back and that its id matches the created achievement.